When the player swaps one piece of equipment for another in the same slot, the old item's stat bonus stays on the hero, so a swap stacks both items' stats. Loading a save also leaves worn equipment's stats off the hero. Stats should always reflect exactly what is worn.

In UIManager's equip handler, if the slot in PlayerState.playerState.EquipmentsId[part] already holds an item, the code only flips that item's shop buttons: EquipedBtn goes off and EquipmentBtn goes on. The role data is left alone. The new item is then recorded, and its bonus is probably applied further down the same method. Role 0's blood therefore keeps the old item's bonus too. The fix is to call RolesDataManager.rolesDataManager.rolesTakeOffEquipment(0, oldId) inside that branch, while the old id is still in EquipmentsId[part] and before it is overwritten. Doing it there, rather than recomputing stats from scratch, fits the existing get/take-off pair and touches only the swap path. I still need to check that rolesTakeOffEquipment exactly reverses what rolesGetEquipment adds.

The same gap exists on load. PlayerState restores the buttons for saved equipment but never applies the stats, so it needs a matching rolesGetEquipment(0, id) call there. The tests should buy and equip item 1, then item 5 in the same slot, and assert that rolesBlood equals the config value plus equipmentData[5].Blood only, with item 1 showing EquipmentBtn again. A load test should check config plus equipmentData[0].Blood.